Nullable members such as int? or decimal? cannot be loaded from a non-null value, because they are always converted as dates. A second path forces every value to bool whatever the field's type. Values should convert to the member's actual type so these fields populate correctly.

Right now GetObj handles any Nullable type by keeping null (DBNull is first mapped to null) and otherwise calling Convert.ToDateTime. That only works for DateTime?. For int? or decimal? with a real value it fails, and the comment says null comes back. The fix is to keep the null branch and recurse into GetObj with Nullable.GetUnderlyingType(_type). That reuses the existing per-type conversion instead of adding a new switch for each nullable. A DateTime? should probably still land on whatever GetObj does for DateTime, which I need to confirm.

Further down, the field-assignment path calls Convert.ToBoolean(value) no matter what the field is. It should go through this.GetObj(value, _information.FieldType) so the field's declared type decides the conversion. Tests should cover an int? and a decimal? with a value and with DBNull, a DateTime? value, and a non-bool field on that second path.